The plugin toolbar hooks are awkward for add-on authors. The method names on IPluginFilterToolbar, IPluginSearchToolbar and IPluginFilterToolbarMenu do not follow one pattern. A toolbar-menu plugin gets the same call on a filter list page and on a search results page, so it cannot tell which page it is building items for. The hooks should read as a consistent set: FilterToolbarItems, SearchToolbarItems and FilterToolbarMenuItems. The menu hook should also say whether the page is a search. Separately, the file's long list of stale using directives should be cleaned up.

Today the two toolbar builders in this partial __Global work the same way. Each fills an ArrayList rgfilt with an RSS tool and a permalink tool. It then appends whatever plugins return through PluginFilterTools, which takes an interface name and a Function<Plugin, CFilterTool[]> that casts the plugin and calls its hook. The filter page calls PluginFilterTools(fGridView) on IPluginFilterToolbar. The search page calls PluginSearchTools(sSearchFor) on IPluginSearchToolbar. Both pages wrap filterCurrent with CFilter.WrapWithProxy and call ToolbarMenuFilterTools(filterProxy) on IPluginFilterToolbarMenu. The result goes through ObdaLor.Core.Arrays.ArrayFromICollectionCFilterTool.

The trouble is mostly in that last hook. A menu plugin gets only the proxied filter. The same call is made from both pages, so it has no reliable way to know whether it is building items for a plain list or for search results. A plugin that wants different entries, or wants to leave out entries that make no sense next to a search, has to guess from the filter. The names also differ in word order: two put "Plugin" first, one puts "ToolbarMenu" first. That makes the interfaces harder to learn. I am settling on FilterToolbarItems, SearchToolbarItems and FilterToolbarMenuItems, and adding a bool to the menu hook. The filter builder passes false and the search builder passes true.

I considered two other designs. One is a separate search-menu interface. The other is letting the plugin inspect the filter proxy to infer context. A second interface would mean a second string key and a second registration path for what is really one menu. Inferring from the filter is exactly the guessing I want to remove. A flag keeps the "IPluginFilterToolbarMenu" key and the PluginFilterTools plumbing unchanged at both call sites. Only the lambda bodies change. The rest of each builder stays as it is: the order of RSS, permalink, plugin items and menu items, the proxy wrapping, and the arguments fGridView and sSearchFor.

Edge cases are few. The search page already wraps filterCurrent for the menu plugins, so the proxy they get is unchanged; only the flag is new. A plugin that returns an empty array or null is still handled by PluginFilterTools as before. I am not changing that helper. Renaming these interface methods breaks every existing implementer. The interface declarations in ObdaLor.DrataRa.Plugins.Interfaces and all bundled plugins need updating together. Any add-on documentation or samples that name the old methods need a look too.

While I am in the file, I am pruning the using block. Many namespaces are no longer referenced here: the Kayoko family, UberPulp, AspNet, ContinuousIntegration, Localization, Ionic.Utils.Zip, the plugin Internal, Enumeration and Util namespaces, and a repeated Cache import. Other files in the project are getting the same cleanup. For each one I drop, I have to confirm the file still compiles. In a partial class it is easy to miss a type pulled in from a namespace that only looked unused.

A test should register a stub plugin that implements all three interfaces and records its calls. On the filter toolbar, it should see FilterToolbarItems called with the same fGridView value the page used, and FilterToolbarMenuItems called with false. On the search toolbar, it should see SearchToolbarItems called with sSearchFor, and FilterToolbarMenuItems called with true. It should also pin the item order: RSS, permalink, toolbar-plugin items, then menu-plugin items. Finally, it should check that the menu plugin gets a proxy rather than filterCurrent itself.